The editor's SetFrameCount dialog still refers to the old ORG.AvgMaker namespaces, but the shared libraries are being moved to the MELSAREL root namespace. Until it references the renamed DataStructure and CommonUI namespaces and base window, the editor won't compile.

SetFrameCount in AvgMaker_Editor_WPF.Animation imports ORG.AvgMaker.DataStructure and ORG.AvgMaker.CommonUI. It also derives from the fully qualified ORG.AvgMaker.CommonUI.Root.BaseWindow. The shared assemblies are moving to the MELSAREL root, so both the using directives and the base-class qualification point at namespaces that no longer exist. Other dialogs are getting the same treatment, for example SetTween, AddStringWindow and AdjustContentForm. Types like the ORG-prefixed message box and animation format are probably being renamed alongside.

For this file it is purely a namespace swap with no behaviour change. The frame-count handling stays as it is. The base class is written out in full rather than relying on the using, so it needs its own edit. The XAML root element for this partial class probably names the base window through a clr-namespace mapping, so that needs a look too. Otherwise the partial declarations conflict. A clean build of the editor is the real check, plus a quick open of the dialog to confirm it still shows.